Setting one rotation angle on a transform can silently change the other two. For example, setting Y to 95 degrees and then setting Y to 30 no longer gives back the X and Z that were set before. When Y goes past 90 degrees, the other angles come back as a different but equivalent set. Code that adjusts angles one at a time needs the values it set to stay as they were.

Today SetRotationComponent rebuilds the current angles from the rotation matrix through GetRotation, replaces one component, and then (probably) applies the result through SetRotation. Several angle triples give the same matrix, and the decomposition picks one of them. Once Y is outside the range it returns, it hands back something like flipped X and Z with a folded Y. The next component edit then starts from those flipped values. So Z 45, then Y 95, then Y 30 does not end at X 10, Y 30, Z 45 as a caller expects. The cause is using the matrix as the only record of angles that the caller gave explicitly.

I want the transform to remember the angles last passed to SetRotation. I store a copy so that later changes to the caller's object cannot alias it. It starts at zero to match the identity matrix. SetRotationComponent uses the stored angles and falls back to GetRotation only when none are known. Any other way of making a rotation has to clear the memory, because the stored angles would then be stale. That covers SetZYXRotation, whose order differs, and the result of operator *. Any other path that writes the rotation field directly still needs a check. I should also confirm that the constructor taking angles goes through SetRotation. The test should do the Z, then Y 95, then Y in radians sequence and check the final angles.